In Honvich's shooting attack the caller's act flash never plays when the attack starts. The yellow bullets also don't appear just right of the bullet board at a random height. They should come in from the board's right side, as the spawn comment describes, so the pattern can be dodged.

On setup, HonvichShoot puts the caller in the "Point" animation and then calls BattleDR.ActEffect(entity) as a plain statement. ActEffect is probably an iterator here, since the other coroutine work in this file goes through Coroutine.Start. Calling an iterator without starting it never runs its body, so the effect silently does nothing. Wrapping the call in Coroutine.Start fixes that and matches how SwitchSoulRotation is launched a few lines later. Yielding on it instead would hold up the diagonal dialogue and soul rotation, which I don't want.

For the bullets, the spawn position (200, -30..30) is plainly meant relative to the board: the comment says "right of the board". Yet NewBullet is called without asking for local placement, so the point is probably taken in global space. I'll pass local: true instead of adding the board's position myself, so board offsets stay handled in one place. A test should check that a fresh bullet's board-relative x is 200 and its y is within ±30, and that the act effect actually plays.